A polygon (trace) ROI only rasterizes correctly on slice 0. If its Location sits on any later slice, building the mask fails or marks the wrong voxels. Rasterizing also overwrites the whole plane, so anything other ROIs already set on that slice is wiped out. ROIs should produce a correct mask on whatever slice they sit on, and several ROIs on the same slice should add up instead of replacing each other.

The trace branch copies the outline into a temporary mask, temp_mask, which is cropped around borders and holds a single plane. It draws the lines, runs BoundaryFillRegionGrow, and copies the result back into mask at Location.Z. The problem is that the absolute points are built with this.Location.Z as their Z, and the fill is also called with (int)this.Location.Z. Both index into temp_mask, which only has plane 0. So the trace works only when Z happens to be 0. The copy-back also assigns every pixel of the plane straight from temp_mask, which writes zeros over voxels that earlier ROIs set on the same slice.

I could give temp_mask enough planes to reach Location.Z, but that wastes memory on empty planes. So I keep it as one plane: the points get Z 0 and the fill runs on plane 0. The real slice, Location.Z, is used only when writing into mask. For the copy-back I only write 1 where temp_mask is nonzero, which turns assignment into a union and leaves other ROIs' voxels alone. Flooring of X and Y and the border shift stay as they are. A test should place a trace ROI at Z greater than 0 and check that its mask lands on that plane and that plane 0 stays empty. It should also draw two non-overlapping ROIs on one slice and check that both survive. Other ROI types are being adjusted alongside this; for example, CircleROI.Clone now copies Location, so the Z of a cloned ROI carries over.